The manual fallback for shop login has no test. When a login run cannot log a shop in by itself, a browser window should open on the shop's login page. The user then logs in by hand, and the window should close once it reaches the page the login aims for. At that point the login-finished event should report success and the shop's state should read as logged in. This path involves the UI, so it breaks quietly. I want it covered end to end against the local test server so that regressions are caught.

The fixture setup runs the SQL scripts, starts the WebBrowserDisposer and returns a Control. That is all the shared preparation. The existing gather test inserts its own "test_gather" row into sys_dataOpeType before building steps. Nothing sets up what a login run needs, and nothing exercises SysLogin at all. SysLogin.Login is called with a shop id, login URLs, aim-page fragments, an operator and a final boolean. It returns a state immediately and reports the outcome later through the LoginFinish event. That asynchronous, window-driven flow is what has no coverage.

A login run will probably record itself through a data operation type with code "log_login" and content type LoginSys. It will probably also reach the engine's factories, which is why BaseEngine.Initial needs a DataOperateFactory, UploaderFactory and GatherFactory before any test runs. Both of these are process-wide. I'd rather seed and initialise them once in the fixture than in individual tests. So the "test_gather" insert moves out of the gather test into a small loop in setup, next to "log_login". Both rows get operateType 0, value 3 and del 0, and only contentType differs by code. Keeping the insert in the gather test and adding another in the login test would duplicate rows if both ran against the same data. It would also make the gather test depend on ordering for the login type.

To play the user, I use a System.Windows.Forms.Timer on the UI thread. A background thread would fight the browser's thread affinity. Every 100 ms the timer looks for a visible CusWebBrowserForm and reads its private myWebBrowser field by reflection, because the form offers no accessor. Once that browser has left "about:blank", the timer records the URL it opened on and navigates to the shop's home page. The opened == null guard makes sure this happens only once. The about:blank check avoids acting before the first navigation has started.

Because the call returns before the login finishes, the test pumps Application.DoEvents in a loop with a 20 ms sleep. The loop stops when the event handler has fired or after 20 seconds, so a broken flow fails instead of hanging. The handler is removed afterwards so it cannot leak into other tests, since LoginFinish is static. The timer sits in a using block. The test also needs a sys_sysInfo row and a sys_shop row with a username, and the operator comes from UploaderFactory.GetBaseOperater for that system. I assume the local test server already serves the shop login and home pages. That still needs a look.

What the test should pin down: Login returns InLoging straight away. The window first opens on the login URL, so I assert the recorded URL starts with it. After the by-hand navigation, the finished event arrives with LoginSuc true. Finally, GetShopLoginStateByShopId reports HasLogin for the shop. If the window never closes on the aim page, finished stays null and the LoginSuc assertion throws a NullReferenceException. That failure is the signal I want.

The passing `true` as the last argument of Login probably selects the by-hand fallback. Its exact meaning is something I should confirm before relying on the test name's wording.